Two karts driving straight into each other should stop dead together. Today it looks like the duplicate contacts the physics world registers for a pair of moving karts can add up into a bounce. That makes head-on crashes behave wrongly. The wanted outcome is a regression test that pins the stop-together behaviour.

When both karts in a pair are moving, World probably tests the pair from each kart's side and again in every grid cell they share. That produces more than one arbiter for the same contact. If each arbiter applies its own impulse, a head-on hit that should cancel both velocities can overshoot and become a rebound. Only a test file changes here, so I'm adding a test to the existing suite rather than touching the solver. I place two karts 2.2 units apart at the same Y with velocities of +10 and -10. I register both karts with colMan.collisions before each of ten physics.Step(Dt) calls, the same way the nearby tests drive a frame.

The test has to pin down three things. First, ArbiterCount is greater than 1, so the duplicate case really occurs and the test isn't passing trivially. Second, both X velocities end up near zero. Third, the gap between the karts lands between 0.95 and 1.0. That range catches a bounce, which would push them apart, and catches deep tunnelling too. Whether the solver already gets this right still needs checking against World.